Logging an error whose message contains curly braces but passes no format arguments, such as "{no arguments} …", does not reliably come out in the log as written. Such messages should be logged verbatim, in both the plugin and app loggers, so literal braces never break or garble log output.

The logger in PluginLib, and the one in AppLib, only checks that fmtParams is not null before treating the message as a format string. With a params array, a call with no arguments probably passes an empty array rather than null. So the formatting path still runs, likely applying string.Format to text like "{no arguments}", which is not a valid placeholder. That probably throws or loses the entry. The narrow fix is to also require fmtParams.Length > 0, so a bare message bypasses formatting. I prefer this to escaping braces, which would also change the text of formatted messages. Calls that do pass arguments behave as they do now.

In this test I log "{no arguments} " plus the marker at Error level and assert that "Error, {no arguments} " plus the marker appears in the day's log. The current check, which strips "error " plus the marker and then asserts that no " " plus the marker remains, would now trip on the new line. I replace it with direct checks that the debug and info lines are absent, the same as the AppLib test. The existing formatted-error assertion stays.